Batch-importing scripts always asks the server to compile them, even when a script is not written in C#. Non-C# scripts should be saved without being compiled, so imports of those scripts stop producing compile results that do not apply to them.

Right now Import builds the scripts array, adds a SaveItemResult per item, and then calls service.PutScripts(scripts, true). Compile is hardcoded to true, whatever each script's Language is. So a batch of non-C# scripts is sent for compilation, and whatever compile results come back are copied onto the results by position. PutScripts takes a single compile flag for the whole call, not one per script. To skip compilation only for non-C# scripts I would have to split the batch into separate calls and then put the results back in order. The position-based copying makes that fragile.

The simpler route is to compile only when every script's Language equals "CSharp", ignoring case. A mixed batch is then saved without compiling at all, which I accept. An empty batch makes All true, which is harmless. A null Language simply fails the comparison. I also need to update the summary and inline comment to match. Tests should pin that the flag is true only when every script is CSharp, regardless of case, and false when the batch is mixed or all non-C#.